The scripted example driver can press buttons by their text and type into a focused field, but it cannot move a slider. Some settings in the on-screen UI, such as a pet's height, are only set through sliders, so a script cannot reach them and those panels cannot be exercised end to end. I want a script line that names the label in front of a slider and the value to set it to. The driver should then move the first slider after that label to the value and run a frame, just as it does for "press" and "text".

Today the line dispatcher handles "press" by adding the text to GUI.ClickNext and "text" by setting GUI.TypeNext, then running one frame with Frames(1) so the GUI code can act on it. Sliders have no matching hook, so nothing a script does can change their values. I'll follow the same pattern. A "slide" line sets two GUI-side fields, the label to look for (SlideAfter) and the target value (SlideTo), then runs one frame. On the GUI side, the slider that comes after a label with that text, probably the first one drawn after it, checks those fields and takes the value. That part belongs in another file and still has to be written, including clearing the request once it has been applied.

For parsing, I split at the last space and not the first, so a label that contains spaces still works. The label is everything between the "slide " prefix and that last space. The value is everything after it and goes through float.Parse, like the numbers in "walk" and "enemy". A line with no value breaks this. LastIndexOf then finds the space inside the prefix, the length becomes negative, and Substring throws. Malformed "enemy" and "walk" lines also throw, so I accept that for a debugging driver. float.Parse also follows the current culture, which matches how the other commands parse numbers.

The header comment lists every command, so it needs an entry for "slide Height 30" that explains it moves the first slider after the label "Height" to 30. A test should run a script that opens a panel with a labelled slider and sends a "slide" line. It should then check that the underlying value changed, that a label with spaces matches, and that only the first slider after the label moves.